PNGImage builds its imaging factory in two places, and both repeat the same hard-coded CLSID GUID string with reflection-style activation. This is hard to read and easy to get wrong. Creating the factory should be a plain, typed construction that the whole toolkit can reuse in one consistent way.

Today the PNGImage constructor and the method that builds a bitmap from iimage each create the factory the same way. They call Type.GetTypeFromCLSID on a literal GUID, pass the result to Activator.CreateInstance, and cast to IImagingFactory. The GUID string appears twice, so a typo in either copy would only fail at runtime. The cast also hides what is being created. I want one COM class declaration, ImagingFactory, that carries the CLSID through ComImport and Guid attributes, so both call sites can simply write new ImagingFactory(). I could add a small static helper in this class that wraps the Activator call, but it would still be string-based and local to this file. A declared coclass is the normal interop pattern and other UI classes can probably use it too.

That class has to be added next to the IImagingFactory interface definitions, using the same GUID. Any other files doing their own Activator-based creation should probably switch as well. Behaviour should not change. A test should load a PNG through PNGImage, check that the dimensions from GetImageInfo come out right, and check that the bitmap conversion still produces 32bpp ARGB data.